The level editor tests work around the scene instead of testing it. The save helper checks a private input field to guess whether the press that opened the save menu already entered the name field. The scene has now been rebuilt so the dialogs sit apart from the screens that open them, and this guess should no longer be needed. The tests also pin incidental details and leave a gap: nothing checks that choosing New level on an empty level replaces it without a prompt. I want the suite to drive the editor the way a player does and to fail only on real regressions.

Right now `saveAs` looks up the `MyUI.TextFieldClass` and reads its private `_inputInstances` through `Fields.Get`. It presses A only when that field is null, because "the press that opened the menu may have entered the field already". In other words, the test accepts either of two behaviours depending on update order. The editor scene is being rebuilt so that the dialogs live in their own "Dialogs" node under the canvas, the block editor is built on the canvas, and the long comment about update and awakening order goes away. After that, opening the save menu should always leave the name field selected but not entered. So `saveAs` should press A unconditionally and stop reading private state. If the old double-entry comes back, the backspace count or the typed name will go wrong and the test will fail, which is the point.

While I'm editing them, I'll move `save`, `saveAs`, `back` and `dialog` up next to the other helpers, ahead of the first `[Fact]`, instead of leaving them between two tests. I'll also fix the stray indented closing brace at the end of `EditingMovesPlacesPaintsRemovesTurnsZoomsAndRethemes`. That test opens by asserting the active scene name and that `currentTile` is zero. Neither is what it is about, and the first A press placing a `BASE_BLOCK` at (0, 0) already shows the editor is live at the origin. I'll drop both.

In `MenuResumesMakesNewSavesLoadsDeletesAndExits`, right after New level empties the level and the editor is re-enabled, I want to pin the missing case. From the editor I'll press START, one DPAD_DOWN to reach New level, then A. With nothing placed, no dialog should appear in `show`, and `level` should afterwards be a different object than before. I'll hold the old reference in a local so the comparison is explicit. This covers the path where the menu prompt should not intervene.

For the first save of "Hills", the two file-existence checks can become one assertion, and I'll drop `level.name == "Hills"`. The files on disk are what matters, and the later check that the saved data starts with "NAME: Hills" covers the name. In the later read of the saved file I'll keep the three header lines and the `SPRINGY_ISLAND 300 lock all` island line. I'll drop the exact SHOOTY_BLOCK and SPAWN_POINT lines and the count of nine Snowland base blocks. Those restate serialization details rather than the menu flow the test is about.

In `SavingChecksSpawnsGoalsAndNamesAndANootballLevelComesBack`, the comment about the marker resting on a block explains the old ordering workaround, so it goes. I'll also trim the saved-line checks to the spawns, the pickup spawn, the goal post and one base block. The GOAL_WALL, SPRINGY_BLOCK and MOVING_BLOCK lines and the springy island's rigidbody constraints come out. Those are already exercised indirectly, because `LevelParserClass.ParseLevel(AssembleLevel(lines))` must reproduce `lines` exactly. The goal island's team and direction stay asserted.

Nothing outside this file needs to change for these tests, beyond the scene rebuild they rely on. The key thing to confirm when running them is that every save goes through the single unconditional A. `EngineHost.ErrorCount` should also stay zero in every test, since that is the guard that the reordered scene throws nothing.